Stopping the alert background worker is unreliable when it is triggered from the worker's own thread at the same moment as from elsewhere. Both callers can act on the same worker, or one can hit a null field the other just cleared. Stopping must happen exactly once.

StopAlertWorker currently reads this.alertWorker, checks it for null, then calls CancelAsync, unhooks the DoWork and RunWorkerCompleted handlers, disposes it, and only at the end sets the field to null. The worker also stops itself from its own thread. That makes this a check-then-act race. Two callers can both pass the null check and cancel and dispose the same instance twice. Or one clears the field while the other is still dereferencing this.alertWorker, which throws a NullReferenceException.

I'd rather not add a lock object. Interlocked.Exchange on the field is enough: it takes the current worker and stores null in one atomic step. Only one caller then gets a non-null reference, and all the cleanup works on that local variable. The other caller sees null and does nothing.

A test should call StopAlertWorker concurrently from several threads. It should check that no exception is thrown and that the worker is disposed once. It should also check that the field ends up null.